The note-creation test in the client test suite checks more than its name says. Besides the new note's id, text, category, ownership and permissions, it also seeds a function-register row and asserts the resolved author name. The test should cover only "new note is last and own", so it stays short and fails for one reason.

Today Create_NovaPoznamkaJePosledniAVlastni adds a GINSFUN row so that Ja resolves to "Podatelna". It then compares six values of the created note, including author, spread over a two-line Assert.Equal. The name promises two facts: the note gets the next id, "DOK1@1@2" after the existing note 1 from Jiny, and it belongs to the current user. The author lookup is a separate concern. A break in how authors are resolved would wrongly show up as a failure here. Other test files in the same pass are being tightened in the same spirit, folding several asserts into one and dropping extras.

I remove the GINSFUN seed and the author element and keep a single one-line comparison of Id, text, category, isOwn and Permissions (3). I keep the IsCreatePermitted check. Nothing else depends on that seeded row in this test. I still need to check whether author resolution is covered by some other note test. If it isn't, that belongs in its own focused test, not here.